The refresh method on the remote PC list item reads poorly. It unpacks the fetched remote snapshot into a one-letter variable and an abbreviated error name, and then uses that single letter for the rates, status line, top apps and alerts text. Anyone reading or reviewing this method has to keep remembering what the letter stands for. I want the names to say plainly what they hold, in line with the clearer naming being applied elsewhere in the app. What each line displays must stay exactly the same: online and offline state, rates, status wording, the top-apps list and the alert summary.

RefreshAsync awaits SluiceServices.Pc.FetchRemoteAsync(Pc) and splits the result into a snapshot called s and a message called err. A null s marks the item offline and sets Status to err, or "Offline." when err is null. Otherwise it builds Rates from the down and up rates, and Status from machine, version, the licensed and limits wording, and firewall mode. It sets TopApps to one line per app or "Quiet right now.", and Alerts to a count with a plural suffix plus the first recent alert's title. Nothing here is wrong in behaviour. The problem is that s carries a lot of weight across roughly a dozen member accesses. The comments already talk about "the returned error" and "snapshot", so the names lag behind the prose.

I'm renaming the tuple parts to summary and error. I'm not moving the fields into separate locals or adding a helper, because that would change the method's shape for no functional gain and make the change harder to review. A straight rename keeps every expression identical apart from the identifier. I'm leaving the lambda parameter a in the TopApps projection alone, since its scope is a single line and it is obviously an app. This fits a wider tidy-up of cryptic locals, probably the same kind of cleanup as the gauge's angle, the tray art's ink and the theming index names. The name error only shadows nothing local here. I should still confirm it doesn't collide with any member of the item or its Observable base.

Since this is pure renaming, there is no new edge case. The null-summary branch still returns early, and the "unread alert" and "unread alerts" pluralisation is unchanged. Existing tests, if any, should pass untouched. A useful one pins the outputs: a null snapshot with and without an error, an empty TopApps list, and alert counts of zero, one and several with and without a recent alert.